When a level is replayed or the next level is started without reloading the scene, leftovers from the previous run show up in the game UI. The hearts keep the HP display from the last run. The challenge stars already appear lit. The success panel's score count-up does not start from zero again. Each new run should start with a fresh HP display, hidden stars and a score count-up from 0.

IniUI runs at every level start. It sets up the HP bar only once per controller instance, guarded by isRefrashHpUi, so on a retry or a continue the hearts are never redrawn and still show the last run's losses. InitTargetInfo is empty, so the challenge star objects in tianzhanTitlStarSkeAnim keep their renderers enabled from the previous win. The succeed-panel setup resets isRechedNum and runState but not timerNum, so the score counter probably starts from where it stopped last time.

I'll keep the one-time Init guard and call UpdateHp after it, on every run. For the stars, TianzhanStarShowItem.Start already hides the renderer and clears the animation state, so I'll make it public and have it clear isReched too. Then InitTargetInfo can call it for each star. That is simpler than adding a separate reset method. I'll also zero timerNum next to isRechedNum.

Tests should check these things. After a retry, a lost fifth heart comes back full. On the next level the stars start hidden and light up again as their goals are reached. The win's counted score passes through values below the final score, rather than starting at it.